The event sequences that gate the one-time inventory tutorial and choose between the PC and mobile instruction screens compare against state and platform names that no longer agree with the rest of the project. Other scripts already test the same globals under different names, so the checks are inconsistent and probably do not build. I want these sequences to use the same state and platform values as everything else. The inventory tutorial should play once in the normal default state, and desktop players should get the PC instructions while everyone else gets the mobile ones.

Three sequences here decide whether to run the inventory tutorial: `OpenFridgeGetSandwichMeat.SequenceEnd`, `PickUpBreadSlice` and `PickUpMetalTray`. Each compares `GlobalVariablesHolder.Instance.CurrentLateroursState` against `GlobalVariablesHolder.BriberioStates.Combat` and also checks that `readIntroInvInstructions` is still false. If both hold, it runs the `InvInstruc` inner sequence and only then sets the flag. `OpeningCamShake.SequenceEnd` compares `GlobalVariablesHolder.currentPlatform` against `PlatformsEnum.Ex2DPlayback`. If they match it runs `RevealPCInstruc`; otherwise it runs `RevealInstrucMobile`.

The cause is naming drift around the same two globals. Across the project, the state is compared against `BriberioStates`, `LateroursStates`, `LateroursState` and `AllLateroursStates`, and the platform against `Platform` and `PlatformsEnum`. These cannot all be the real type of `CurrentLateroursState` or `currentPlatform`. The companion scripts are settling on a single state enum, `BriberioState`, and a single `Platform` enum, each with a `Default` member. `pickupfireext`, `GravityOn`, `GravityOff` and `InteractionPopupButton` move their state checks to `BriberioState.Default`. The button and resolution scripts move their platform checks to `Platform.Default`. This file has to follow, or it is left pointing at names that nothing else uses.

I'm choosing to rename the references at each call site. The other option the code suggests is to keep every old enum name alive as an alias in the holder. I'm rejecting that because it would keep four spellings of one concept and hide which member actually means "the normal state." The call sites are few and mechanical, so switching each to `BriberioState.Default` and `Platform.Default` is simpler and matches what the other files do. I'll also rewrite the comments. The tutorial comment now says it plays only in the Default state. The platform comment now says the default (desktop) platform gets the PC instructions and mobile gets the mobile version. This keeps the comments from describing Combat or Ex2DPlayback.

This is a behavioural change, not only a rename. The tutorial condition moves from Combat to Default, so it now fires in whatever state counts as default. For the platform, `Default` takes over the PC branch that `Ex2DPlayback` had. Any other platform value still falls through to the mobile instructions. I still need to check whether any desktop build runs with a platform value other than `Default`, because such a build would now be shown mobile instructions. The once-only behaviour stays as it is. The flag is still set after the inner sequence completes, so an interrupted tutorial plays again. Picking up the bread slice, the tray or the sandwich meat in any order should still show it only once, since all three share `readIntroInvInstructions`.

`InteractionPopupButton` gates its own inventory instructions on a different flag, `readInventoryInstructions`, and also checks the level name. I'm leaving that alone here, but the two tutorials could now overlap in the Default state, which is worth a look. Any other sequence that still names `BriberioStates`, `PlatformsEnum` or the Latterours variants also needs converting. The holder's enum definitions need to expose exactly these names.

A test should pin down the following behaviour. With the state at `BriberioState.Default` and the flag unset, each of the three sequences runs `InvInstruc` and then sets the flag. With the flag already set, none of them runs it again. With any other state, none of them runs it. If the tutorial is aborted before it finishes, the flag stays false. For `OpeningCamShake`, `Platform.Default` must lead to `RevealPCInstruc`, and any other platform value must lead to `RevealInstrucMobile`.